The TorveVia status mapper no longer builds: its table keys on StatutDocument members (Brouillard, Valide, Transforme, Associe) that the enum does not define. It should map the statuses the enum does have, so the Objets Métiers actor compiles and can convert document statuses.

The static _map in the TorveVia mapper translates StatutDocument values into DocumentStatutType. It currently keys on Brouillard, Valide, Transforme, Associe and Accepte, but the StatutDocument we build against defines Saisie, Confirme and Accepte, so every entry except Accepte fails to compile. The target values still make sense. A draft document is Saisie on our side and DocumentStatutBrouillard on the OM side. A confirmed one is Confirme and maps to DocumentStatutValide. Accepte stays mapped to DocumentStatutAccepte.

There is no source status for Transforme or Associe, so I won't invent one. I'll keep those two lines as comments that say the enum has no such member, which keeps the intended targets on record. LibraryOM100CV8's mapper gets the same three entries so both actors agree. Whatever the conversion does with a status that is not in the map still needs a look. A test should show that Saisie, Confirme and Accepte convert to Brouillard, Valide and Accepte.